Listing a sub-project's change-quantity items picks up change data that belongs to other sub-projects of the same project. The latest change count from submfq and the SubChgItemA rows are looked up by project only. Each sub-project's lists should show only its own changes and earlier periods.

Today the listing code finds the latest chgCount in submfq by project and item number (or the project-wide maximum). It then reads SubChgItemA by project and that count. Neither query filters on the sub-project. As a result, when S2 has its own change 2 under the same project, S1's listing can pick up S2's count and S2's quantities. I plan to add an sproj condition to both lookups and pass the trimmed subcode as a parameter through ModifyDB.Command. I prefer this to concatenating it into the string the way prjcode is. The same gap probably exists in the other listing methods that copy this pattern, and in the recalculation's ItemB, ItemC and subChgMain queries, so those need the same filter.

In the existing LineListingsCarryEarlierPeriods test for AC3, I'll seed S2 with a SubChgItemA row for change 1 with an obvious quantity of 999. I'll also add a submfq row with chgCount 2. The test must pin down that S1's lists are unchanged by these rows.